The XAPI controllers keep their injected dependencies in fields with short, meaningless names such as `ado`, `acs`, `acu`, `acv`, `act`, `adm` and `adn`. The email template controller stores its IPhoneSystem in `ado`, so anyone reading template listing, patching or resetting has to trace the constructor to learn what that field is. The same happens in the country codes, CRM integration and E.164 settings controllers. Each field should carry a name that says what it holds, so the controllers are easier to read and review. Behaviour must stay exactly the same.

In EmailTemplateController the IPhoneSystem passed to the constructor is stored in a private field named `ado`. Every use goes through that field: listing templates calls `MailTemplateFuncs.GetMailTemplate(ado, ...)`, the patch path reads the default with `ado.GetParameterValue` and writes the custom copy with `ado.SetParameter`, reset calls `ado.DeleteParameter`, and GetTemplate reads the XML through `ado` too. The constructor parameter is already called `_phoneSystem`. Only the field name tells the reader nothing.

I am renaming the field to `phoneSystem` so it matches that parameter, and I am updating every use in this class. I am not replacing the field with an expression-bodied property or a primary constructor, even though the one-line assignment invites it. I want a pure rename that reads clearly and carries no change in initialization or in how the field is declared. The other controllers get the same treatment. CountryCodesController's `acs` becomes `phoneSystem`. In CrmIntegrationController, `act`, `acu` and `acv` become `auditLog`, `phoneSystem` and `crmIntegrationService`. In E164SettingsController, `adm` and `adn` become `phoneSystem` and `audit`, and I also need to fix the header comment in that file, which mentions the old names. Keeping `phoneSystem` the same across every controller makes them easier to compare.

The main risk is a missed reference. The field is private, so the compiler catches any use I leave behind, and nothing outside the class can bind to the old name. I still need to search for the old names in comments as well as code, because E164SettingsController shows that comments can mention them. Calls that pass the field as an argument, such as the ones to `MailTemplateFuncs` and `CountryExitCodeConverter`, need the same update. Their arguments and order must not change.

Nothing about behaviour should move. The default-versus-custom comparison, the audit calls and the parameter names all stay as they are. The existing controller tests should pass without edits. Where tests exist, they should confirm that GET, PATCH and reset of a mail template still read and write the same parameters.